The shared scan-state flag on the controller profile is spelled "portScaning", a misspelling of "scanning". It makes the code harder to search and read, and invites new code to misspell it too. The field should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

In this file the scanner keeps its own _RUN flag and writes Ctrl_Profile.ctrl.portScaning at five points. It happens when a full pass ends the run, when the start/stop toggle flips _RUN either way, and when a copy step stops the scan before storing device_count into mb_device_count. It also happens in the closing path, which waits in a Thread.Sleep(20) loop and then sets the flag to false before myUIForm(Itself). The field name is misspelled. The fix is a plain rename to portScanning, so every assignment keeps the same value and the same order relative to _RUN and the UI calls.

The field is declared on the profile's controller object in another file, so the declaration changes there. Any other readers, probably whatever checks whether a scan is in progress, need the same rename. I will rely on the compiler to catch every missed reference. Even though it is a field, a serialized or persisted name could still depend on it. That is worth a quick look in case the profile is saved by member name. No new test is needed beyond a clean build and checking that the scan flag still follows start, stop, pass completion and close.